The broker's runtime-home handling has two failure gaps. Walking up a path that has no existing ancestor ends in a null directory instead of a clear error. A failed atomic write can also leave its temporary file behind. Both should fail cleanly, with no stray files left over.

In the ancestor walk, the loop moves `anchor` up with `Path.GetDirectoryName` and pushes each file name onto `suffix`. At a root, `GetDirectoryName` returns null. That null would then flow into the next loop check or into the CreateFile call that opens the ancestor, and fail in some unclear way. I want to stop right there with an `IOException("runtime_home_unavailable")` so the caller gets a named reason. I still need to confirm the loop condition really would carry null forward.

For the atomic write, the temp file is written and flushed, and then `File.Move(temporary, file)` runs. If the move throws, for example because the target already exists or the destination is locked, the temporary file stays on disk. I will catch the error, delete the temp file, and rethrow so the original error is what callers see. Tests should check that a failed move leaves no temp file behind and still surfaces the move's exception, and that a rootward walk with no existing ancestor raises runtime_home_unavailable.